Loading stored procedures from a Firebird database fails when a procedure has no output parameters. Its output count comes back as NULL, which becomes an empty string, and parsing the counts later throws. Procedures without outputs should load normally and report zero output parameters, so that the whole procedure list can still be read.

The projection groups parameter rows by procedure. For each group it takes procedure_inputs and procedure_outputs from the first row and calls ToString on them. The existing comment already says the problem: the counts are kept as text columns and parsed back with int.Parse. A NULL procedure_outputs is a DBNull, which gives an empty string, and int.Parse throws on that. Firebird probably stores NULL rather than 0 for procedures that declare no outputs.

I'll check for DBNull at the point where procedure_outputs is read and return "0" in that case. Fixing it here means the later int.Parse always gets a number. The text column design and the parsing code can stay as they are, and switching those to int.TryParse would hide other bad data. procedure_inputs has the same shape and could be NULL for a procedure with no inputs. I'm limiting this change to outputs, but inputs is worth checking. The comment needs updating to describe the new behaviour. A test should load a procedure with no output parameters and confirm that no exception is thrown, that the output count is 0 and that output_parameters is empty.